The getUrtStruct methods in the win32 struct wrappers keep their return value in a local called __urt__dummy__obj__ctor. The name says nothing about what the variable holds, which makes the methods harder to read. Give it a plain, meaningful name, with no change in behaviour.

In getUrtStruct, a local starts as null and is later assigned _helper_struct. If _status_field is nonzero, it gets the helper as is. Otherwise the method sets _status_field to 1, copies the public fields (bExtra, bGreen, bRed and the rest) into the helper, assigns the helper to the local, and resets _status_field to 0. The method then returns the local cast to object. Nothing is wrong with this logic. The only issue is the local's name, __urt__dummy__obj__ctor, whose meaning is unclear and which hides that it is simply the value being returned.

I'm renaming it to result in every place it appears and leaving the control flow, the _status_field handling and the cast as they are. The same method in the other struct wrapper (the one with from and to) gets the same rename so the two stay consistent. I could return _helper_struct directly and drop the local altogether, but keeping it makes this a pure rename and the smallest possible change. Nothing outside the method refers to a local variable, so no other code needs updating. Existing tests that check getUrtStruct returns the synchronized helper struct are enough. The rename should not affect them.